The load transfer check can crash when no warning limit has been computed, because it forces a value out of a null optional limit before showing the differences dialog. It also never releases the fonts it creates. It should fall back to a sensible limit and clean up its fonts.

Right now the call to DisplayLoadTransferDifferencesByTestLoad passes warningLimit.Value. warningLimit is nullable, so any path that reaches this call without having set it throws. The nearby comment says the crossed ratio limit is what gets passed as the dialog's allowedTolerance. So the natural fallback is whichever ratio bound applies. If allowedTolerance is at or below 1, that is lowerRatioLimit; otherwise it is upperRatioLimit. I prefer this to skipping the dialog or passing zero, since the user still sees the differences with a meaningful tolerance. I still need to check how warningLimit gets assigned earlier, to confirm the fallback matches what it would have held.

At the end of the method, lcd and bigBoldFont are created but never disposed. I want to dispose them after the SetLoadTransferCheck branch. A test should reach the display path with warningLimit null, in both cases, tolerance ≤ 1 and > 1, and assert that the right ratio limit reaches the dialog.